The constructors of DeadArgs, KeepAliveItemKey and KeepAliveItem each call an initialize helper on themselves before assigning their fields. That extra step should go, so that building these keep-alive objects only sets their own state and carries nothing unrelated in construction.

Right now each of these three constructors begins with a call (InitializeArgs, InitializeKey, InitializeItem) that takes the new instance, and only then sets its own fields. DeadArgs stores the name in m_id. KeepAliveItemKey upper-cases the name into Id, which makes keys case-insensitive and throws on a null name. KeepAliveItem sets State to Unitialized and stores the key. None of these assignments seems to depend on the initialize calls, so I drop the calls and keep the field setup exactly as it is.

The helper methods are probably defined elsewhere and have other callers, so I need to check whether they become dead code and can be removed, or whether any of them set state that something else depends on. A test should build each type and confirm that DeadArgs keeps the name it was given. It should confirm that KeepAliveItemKey still upper-cases its Id and still throws on null, and that a new KeepAliveItem still starts Unitialized with the given key.